On the SMS-code screen, the app decides for itself whether the typed code is right by comparing it with a hash that came back in the reply to the code request. The server should be the one that judges the code. The code-request reply should tell nothing about the code, and the app should send the typed code to the server. A wrong code must still be refused with "Wrong SMS code" and the user allowed to try again, for both a known account signing in on a new phone and a new registration. Also, the "please wait" dialog should not stay stuck on errors.

Today the continue handler first runs ValidateSmsCode on the text. It then compares GetMD5Hash(etSmsCode.Text) with CodeHash and goes on only when they match. So the decision rests entirely on a value the server handed over with the code request. For an existing account (OnlyValidationOfAccount) it then calls RestUtils.SignIn with the device id, synchronously on the UI thread, and opens DashboardActivity once a token comes back. The server never sees the code in that path. Since the requirement is that the code-request reply carries nothing about the code, CodeHash will be empty, and the local comparison cannot remain the gate.

The new gate is simply that I hold the guid the code was sent with, GuidString. The actual check moves to the server. For the sign-in path I add SignInWithCode(phone, deviceName, code, guid, appVersion) to RestUtils, which forwards to the API. I call it instead of SignIn. Because this is now a network round trip that can fail on the code, I move it into Task.Run and return to the UI with RunOnUiThread. On success the flow is the same as before: clear CodeSended, set JabberRegistered, clear OnlyValidationOfAccount, store the token, and go to the dashboard. On failure I hide the dialog and show the wrong_sms toast. Without that toast a refused code would look like nothing happened. If the token is empty I now hide the dialog before calling Exit, so the spinner is not left up.

For the registration path, the code is probably judged when the registration API call is made, after the Jabber account is created. That means a wrong code can arrive after _jabberWrapper.RegisterUser has already succeeded. A retry with a corrected code must not try to register the Jabber user again. So the Jabber branch also requires that RegistrationApiFlag is not set, and a new code then goes only to Register(). I need to confirm that RegistrationApiFlag is set at that point and that the retry actually reaches Register(). The error branch that used to show jabber_register_error now shows wrong_sms. A refused code most likely surfaces there, and that still needs a check in the surrounding callback.

There are two smaller fixes nearby. In the bad-SMS-response handler, Task.Delay(1500) is not awaited, so the delay does nothing before HomeActivity starts. I make the lambda async and await the delay. The Jabber login error handler shows its toast but never hides the dialog, so I add HideDialog there.

Edge cases: if GuidString is empty, for example when the code request failed, the handler must not proceed. The code is now read as etSmsCode.Text inside the background call, after it has started, not before. The server-side API and the code-request reply also have to change so that phoneCodeHash is no longer sent. That lives outside this handler.

For tests, the wrong-code check can no longer assert on the click output, because the refusal now arrives asynchronously. The new-user test should click and then wait for "Wrong SMS code". The known-user test on a new phone should type a wrong code first, wait for the refusal, then type the right one and reach the dashboard with the nickname unchanged. It should also assert that the code-request reply's phoneCodeHash is null.